During import, when several crops are processed in one run, only the last crop's business rule violations are reported. Errors from earlier crops are lost, and a crop that fails its checks can re-report the previous crop's add result. Islets that are updated, not added, also never get their AN code when the previsional crop is computed. Every crop's violations should reach the final result, and updated islets should be coded like new ones.

In the crop loop, businessResult is replaced with a new BusinessResult at the start of each crop. Nothing merges the old value into businessResultCheck before that happens, so only the last crop's result survives the loop. mapperCollectionResult is also never reset. When a crop fails its checks, the merge at the end of the iteration therefore pulls in whatever the variable still holds: an empty result on the first failing crop, or the previous crop's add result later on. My fix merges businessResult into businessResultCheck just before it is reset, and resets mapperCollectionResult alongside it. A failing crop then merges only an empty result. The merge after the loop still has to pick up the last crop; I need to confirm that it exists. On the first pass businessResult probably comes in empty or holds pre-loop state, so merging it early should be harmless, but I'll check.

Separately, when computePrevisionelCrop is set, updatedIslets are added to addedIslets without an AN code. I call IsletRuleService.AssignANCode on them, with nulls for the two context arguments and businessResult for errors. Tests should import two failing crops and expect both crops' violations. They should also check that a failing crop after a successful one does not duplicate that crop's result.